The gantt view repeats the same literal values all over its drawing code. Every "very dim" arrow brush and pen spells out an alpha of 96 by hand, and every call that draws a diagonal arrowhead passes a bare 4 for its size. Changing how faint dimmed arrows look, or how big arrowheads are, means finding and editing each copy, and it is easy to miss one and end up with inconsistent visuals. Each of these values should be set in one place, so it can be tuned consistently. What is drawn today should look exactly the same.

The gantt view builds a long set of readonly brush and pen fields for arrows in red, blue, gray, gold and purple. Each color has a full-strength, a medium-dim and a very-dim variant. Every very-dim variant, brush or pen, is made with an alpha of 96 written directly into the Color.FromArgb call, which makes ten separate copies of the same number. Further down, the tile drawing code calls DrawDownLeftArrowhead, DrawDownRightArrowhead, DrawUpLeftArrowhead and DrawUpRightArrowhead on the writeable bitmap. It passes 4 as the row count every time, using SecondaryArrowheadColor when the segment is not cut and ArrowheadColor when it is. That makes eight more copies of one literal.

Nothing is broken at runtime. The trouble is that these numbers express a single design decision each: how faint "very dim" is, and how large an arrowhead is. Spreading them out makes a consistent adjustment fragile. The same cleanup is going on elsewhere. The timeline control's delay and acceleration pens are moving from literal thicknesses of 7 and 3 to named values, so the gantt view should follow the same pattern.

I'll introduce two named values, one for the low opacity and one for the arrowhead row count, and use them at every site. The opacity value has to be a const or static, because instance field initializers cannot refer to other instance members. It also needs a type that Color.FromArgb takes as its alpha, which is an int. Making both const is the simplest choice and keeps them compile-time. I'll set them to 96 and 4 so rendering does not change. I considered a small helper that builds the three dim variants from a base color. That would cut more duplication, but it would also reshape the field list and tempt me to change the medium-dim values, which are not uniform. Purple's medium-dim pen uses 175 while the others use 164, and purple's brush and pen also use different base RGB values. Those differences may be deliberate, so I will leave them alone and only name the value that really is shared.

I'm deliberately not touching the medium-dim alpha of 164, the highlight pen width of 6, the inactive brush and pen alphas, or the pen widths of 2. Some of these could get names later. Folding the medium-dim alpha into a constant now would either skip purple or silently change it, and neither belongs in a pure cleanup. Any other arrowhead calls in the project that still pass a bare size probably deserve a look too, to make sure they should share the new value rather than differ on purpose.

Edge cases are limited. The alpha must stay within 0 to 255, or Color.FromArgb throws when the fields are constructed, which would take down the whole view. The row count must stay positive for the arrowhead routines to draw anything sensible. Since both values are compile-time constants, an invalid opacity would only show up at runtime construction, not as a build error. That is one more reason to keep the value obvious and close to where it is used.

A test should pin down that nothing visible changes. The very-dim brushes and pens for each color should still report an alpha of 96 with their existing RGB components. Drawing a diagonal arrowhead at a known point should produce the same pixels as before, in both the cut and uncut colors. A bitmap comparison of a small tile, taken before and after, would cover both parts at once.